When the member info screen opens, its first tab (판매) should show that tab's sales list straight away, including the member's sale. On Mono the tab is selected but its page stays hidden until another tab is chosen first. Staff then see an empty member screen and miss the member's purchases.

In ucMemberInfoDetail's load, the default tab is picked first and sbInitPermit runs afterwards, so permissions act on the tab that is already selected. sbInitPermit can dispose that selected tab. Windows then shows whatever page moves into the selected index. Mono keeps the index but leaves that page hidden, so tabMemberPayNew and lvPayNewProduct stay invisible until the user switches tabs. I don't want to reorder the permission step, because the existing comment says it depends on running after selection. Instead, right after sbInitPermit, I explicitly call Show on TabControl1.SelectedTab. I guard on TabPages.Count > 0 because permissions might remove every page. Calling Show on Windows does no harm.

The test signs in, adds a member, records a payment with fnPass, and opens the member info. It pumps messages until lvPayNewProduct has items or 10 seconds pass. It then asserts three things: the selected tab is tabMemberPayNew, the first row's 내역 cell reads "1개월권", and the list is Visible. That last check is the one that catches the Mono hiding.